Level generation has three problems. If a door faces a grid cell that is already taken, generation can loop forever instead of giving up. When it does give up and rebuilds the level, an extra player can appear alongside the camera. And the boss room, which replaces an existing room, is not linked to its own grid cells, so its doors can end up without partners. Generation should always finish, keep one player and camera, and produce a fully connected boss room.

Today, when a door cannot fit a room, the generator always puts the door back at the end of `doorQueue`, expecting a later attempt to succeed. That only makes sense if the target cell `t_pos` is still free. If `mRoomDictionary` already holds `t_pos`, no room can ever fit there, so the door cycles through the queue forever and the loop never ends. I'll re-enqueue only when `t_pos` is free. Otherwise the door leaves the queue. If it has no `mPartner`, I tag it "Dud" so it is handled like other dead doors, and one that already has a partner is simply dropped. Once this is in, the queue can really run dry before `roomsLeft` reaches zero, so the reroll path now matters. That path clears `destroy_astar` so the grid and camera survive, but it does not clear `player_reset`, which probably causes a second player to be spawned. I'll clear `player_reset` the same way.

The boss room is instantiated and unparented, then `ConnectNeighbors` runs. At that point it does not carry the replaced room's `mUpperLeftCoord`, so its neighbours are looked up from the wrong cells. I'll copy the old room's upper-left coordinate onto it and call `UpdateRoomCoords` with that coordinate and a zero offset. That probably rebuilds its `mCoords` and its dictionary entries.

Tests should cover three things. First, a starter room whose only door faces a taken cell ends with "Failed to Generate Requested Number of Rooms." instead of hanging. Second, there is exactly one player and one camera afterwards. Third, the boss room, like the sacrifice room, is the room stored in the dictionary at its coordinate, and every one of its doors has a partner.